Nothing in the HUD tests checks how much damage the player's shots do. Nobody verifies that a hit on a grunt's body takes exactly the weapon's damage against humans, or that a hit on the head multiplies it by the critical multiplier. Without that check, a regression in hit-part damage or critical hits can go unnoticed. A test should cover both cases.

At present the test helper Play.AimAt always drags the aim zone onto the enemy's "Hitbox" child, which its summary calls the head. So a test can only ever aim at the head and cannot compare body shots with head shots. I plan to give AimAt an optional part name that defaults to "Hitbox", so existing callers keep their behaviour. That is simpler than adding a second helper for body aiming, because the only difference is which child transform gets projected to viewport space.

The new test starts the mission and confirms the HUD shows a "Body at" line. It takes the player's weapon and asserts criticalMultiplier is above 1, because a multiplier of 1 would make the two cases impossible to tell apart. It then fires at the first grunt's "Body" and at the second grunt's "Hitbox". Enemies move, so it re-aims every 10 frames, for at most 30 tries, until onDamage records a hit. Every recorded actualDamage should equal damageToHumans for the body shot, and that value times the multiplier for the head shot. Equality on floats should be fine as long as the multiplication matches the game's own. Finally, the test asserts there were no engine exceptions.